The UI test helpers and the game host repeat themselves. The `On` class spells out the same chain for "every component of a type on active objects" in both `Row` and `Names`. The tap-point math (rect x plus half its width, y plus half its height) is copied into `On.Press` and into the host's button listing. `FightTests` keeps a one-line `BInLobby` wrapper that only calls `InLobby(B)`. I want these duplications folded together so the test helpers read simply and any future change to how rows are found or where a button is tapped happens in one place. Behaviour must stay exactly the same.

Right now `On.Row` and `On.Names` each take `Engine.Objects`, keep the ones with `activeInHierarchy`, and gather `GetComponents<T>()` from them. After that, `Row` takes the first item whose name text matches and `Names` projects the texts. The gathering part is identical in both. I'll pull it into a small private generic `Rows<T>()` inside `On`. It stays private because only those two helpers need it. Both callers keep their existing constraint, `where T : Component`, and their result order, since the enumeration is unchanged.

For the tap point, `Press` and the host's button printout both work out the rect's centre by hand. `Rect.center` already gives x + width/2 and y + height/2, so I'll take `ScreenRect().center` and round its x and y. The rounding still goes through `Mathf.RoundToInt` on the same values, so the coordinates in the "tap" command and in the "button … at x y" lines should not move. That matters because tests read those printed coordinates. If the two places ever disagreed by a pixel, a tap could miss. Moving both to `center` at the same time keeps them in step. I'm not adding a shared centre helper across the two files. `center` is already short enough, and a new extension method would be more surface for little gain.

`BInLobby` only forwards to `InLobby(B)`, and `InLobby` has no comment of its own. I'll delete it and call `InLobby(B)` directly in the three places that use it: the lobby fight flow, the won-fight test and the lost-fight test. Its comment moves onto `InLobby`, reworded as "On Lobby with every fight wait over and a fresh list" so it isn't specific to B. Before removing it I still need to search the test project for any other caller of `BInLobby`.

There is nothing new to test, since this is pure refactoring. The existing `FightTests` are the guard. The fight flow taps `fightBtn` through `Press`, and the row lookups go through `Row` and `Names`. If the centre rounding or row gathering changed, those tests would fail or tap the wrong spot. They should pass unchanged.